On Form06, typing a 布設替管接続数 for a 桝 section does not resize that section's 布設替取付管 grid on its tab. The handler apparently fails to find the grid at all. Entering a connection count should give that tab a grid with one row per connection plus a header row, so the connections can be filled in.

When a value changes in the 桝 section grid, the handler takes the column number as 添字 and picks tb桝断面.TabPages[col - 1]. It then looks up a ReoGridControl named rg布設替取付管_桝_{添字} and calls grid.Resize(値 + 1, 3). The controls on these tabs are probably named rg布設替取付管__{添字}, with no 桝 between the underscores. If so, the lookup returns null, the cast and CurrentWorksheet access fail, and nothing is resized. I will change the lookup key to the name the tab pages actually use. Renaming the controls instead could break other code that finds them by the current name, so that still needs a look.

I will extend the existing Form06 round-trip test rather than add a new one, since it already opens the form and reaches the tabs through Field. It will write "2" into rg桝断面 cell [5, 1], take the first 桝 tab, and assert that rg布設替取付管__1 has RowCount 3. That pins down both the name the handler uses and the 値 + 1 row count. The test also documents that column 1 maps to the first tab page.